The intercom panel, cipher-pad and INOX "elnefen" badge pictures, and the printed logos, are loaded from pack URIs that point at the SyreNix assembly. Those graphics now belong to the shared PMResources assembly, so the URIs should point there and drawings and printouts render correctly.

In this drawing template, the intercom picture named by domofon is loaded as a Raster from pack://application:,,,/SyreNix;component/Graphics/Domofony/. When Adapter is "INOX", the elnefen.png badge is loaded from the same place and placed at a fixed point offset by WysokoscBlachyGornej. Once the Graphics folder lives in PMResources, a SyreNix component URI probably no longer resolves. The Raster would then fail or come out empty. I only swap the assembly name in the URI. The relative path Graphics/Domofony/ stays the same, and so do the positions and sizes.

The same swap is needed in the sister template that draws the cipher pad and its own INOX badge. It is also needed in the two print headers that build logo_{language}.png. Any other SyreNix;component reference still needs a search. I also need to check that PMResources embeds these files as Resource. A test should check that each of these URIs resolves from PMResources: the non-empty-domofon case, the INOX case, and every language logo.